The handler that pre-fills the session information editor reads the "[session data]" and "[circuit details]" sections into locals with cryptic names (`ses`, `cid`). This makes the nested callbacks hard to follow. Readable names are wanted, with no change in behaviour, as part of a wider naming cleanup.

The handler calls MelmevoDataFile.ReadFileSection for "[session data]". Inside that callback it takes the first entry of FileSections, if there is one, and passes it to Helper.ReadSessionData. It then makes a nested call for "[circuit details]" and passes that section to Helper.ReadCircuitDetails before building the SessionInformationEditor. The locals `ses` and `cid` say nothing about which section they hold, and `cid` reads like an identifier rather than a section. Renaming them to `sessionSection` and `circuitSection` makes the pairing of section header and reader method clear.

I'm doing a pure rename rather than restructuring the nested callbacks. That keeps the null-conditional handling of FileSections, the null checks, and the ordering between the two reads exactly as they are. The callback arguments `fsargs` and `fsargs2` stay untouched for now. The same renaming pass covers other files too, such as the focus-scope flag and the swapped row and column loop indices. No test behaviour should shift, so existing tests that pre-populate session and circuit data should pass unchanged.